The add-in now has a dialog for editing the metadata of videos in the service's videos folder, but the test setup has no video set aside for it. Tests that edit and save metadata need their own clip, so that writing metadata does not disturb the fixtures other tests depend on.

The test setup copies clip480.mpg into a few subfolders of the videos folder: Show/episode.mpg, and Meta/told.mpg and Meta/written.mpg. It then back-dates told.mpg by two days and writes a small recording.tivo. Those files already carry meaning for other tests. The Meta ones probably stand for a video whose metadata is known and one whose metadata gets written. The new VideoMetadataForm lists the videos and saves metadata into a video's XML file. If its tests reused one of the existing clips, the saved XML could change what the other tests see, or depend on the order the tests run in.

So I am creating an Edit folder and copying the same clip into it as edit.mpg, next to the other copies. I am not setting its write time, so it keeps the default one. The metadata tests should find edit.mpg in the dialog's list. They should check that saving writes its fields, such as title, series title, episode title, genre, actors, episode number, the episode flag and description. They should also check that the clips in Meta and Show stay as they were.